The test harness's menu can open only WinForms screens today, so WPF entry controls cannot be tried from it. Each WPF control should be reachable from a menu entry and open as an ordinary MDI child window like the others. Under Mono, where WPF does not run, the entry should show the error.

Right now the menu helper `Item` takes a parent menu, a text and a factory that returns a `Form`. `Abre` then shows that form as an MDI child, or as a modal dialog for the framework's modal screens. A WPF `UIElement` is not a `Form`, so there is no way to hang a WPF control on the menu. I want a thin overload, `ItemWpf`, that takes a factory for a `UIElement` and reuses `Item`. That way MDI parenting and error handling stay in one place and are not duplicated. The wrapping goes into a static `FormWpf`, which builds a plain `Form` holding a docked `ElementHost` and uses the menu text as the title.

The control is created lazily inside the lambda, on click, not when the menu is built. That matters under Mono, where WPF fails. I expect whatever error path `Item`/`Abre` already has to surface that failure, though that still needs a check. A test should confirm that clicking the entry yields an MDI child whose `ElementHost` child is the created control. It should also confirm that an exception from the factory surfaces as the error and does not crash the menu.